View models that talk to the server each have to resolve the server command wrapper service themselves. The shared abstract view model base should give every derived view model ready access to it, the same way it already does for navigation, user interaction and messaging.

The abstract base view model already exposes NavigationService, UserInteractionService and Messenger as protected properties. Each one lazily resolves its service through Mvx.Resolve on first access and caches it in a private backing field. Derived view models that send server commands get no matching access to IServerCommandWrapperService, so each one would need to resolve it itself. I want one consistent entry point on the base class. Probably the interface lives in ValnoRo.Core.Common.Interfaces, and the network interfaces file now imports that namespace too.

I follow the existing lazy pattern rather than constructor injection. Constructor injection would force a signature change on every subclass, and lazy resolution also avoids resolving a service that a given view model never uses. It does mean a missing registration only fails on first access. So I still need to check that IServerCommandWrapperService is registered in the IoC setup. A test should confirm that the property resolves once and returns the same cached instance on later calls.